The error model is being reworked so that every reported error can carry a source location and a description, and exceptions can be reported as their own kind. Build command failures and build-tool stderr output still use the old shape and must keep reaching the error list.

Right now the build command code reports problems through `ErrorHandler.AddError`, building an `Error` with named arguments `Message`, `Type`, `Category` and, for stderr, `ModulePath`. The `Error` type is changing. Its arguments are becoming `Span`, `ModulePath`, `Description`, `ErrorType` and `Category`, so these call sites no longer compile. Build errors have no source span, so I pass `Span: null` explicitly rather than inventing a location. The catch block around executing the command also has no meaningful module path, so it gets `null` there too. The stderr loop keeps `StartInfo.FileName` as the module path. The message text and categories stay as they are: Warning for an execution failure, Error for each stderr line.

Elsewhere, the output window code calls `ErrorHandler.ThrowOnFailure`. That is probably ambiguous now against our own `ErrorHandler` in `PackageUtils`, so I qualify those calls with `Microsoft.VisualStudio`. The `ErrorType` flags also gain an exception value, and `All` has to include it.

A test should check two things. First, a throwing command produces one Warning with a null span and a description starting "Execution of BuildCommand". Second, each stderr line becomes an Error whose module path is the executable's file name.